When a user removes the only row of a product's ficha técnica, the confirmation dialog says "Esta é a única briridor da ficha técnica…". "Briridor" is not a Portuguese word, so the warning reads as garbled right when the user must decide to delete the whole technical sheet. It should say "linha".

When objImpacto.Remove_Ficha_Tecnica_Inteira is true, the confirmation message built in sbConfirma starts with "Esta é a única briridor da ficha técnica de [" plus objItem.Pai_Codigo and objItem.Pai_Descricao. "Briridor" is not a real word, and it appears where "linha" belongs. The same token also shows up across the codebase as variable names (briridor, iBriridor, sBriridor, objBriridor, drwBriridor) and in a resource key (Mensagens_Telas.uscManutencao_Requisicao_Consumo_Sintetico__Briridor_Sem_Direito). So I am treating this as one rename across the project, with this message being the only place users actually see it. Where the word was, it clearly meant a row.

Here I only replace the word in the string. The rest of the confirmation text stays the same, and so does the logic. The other occurrences get renamed to linha / iLinha / sLinha / objLinha / drwLinha. Renaming the resource key also means changing its definition in the Mensagens_Telas resource so the code still builds, and I probably need to check that its value contains no "briridor" either. A search of the whole solution for "riridor", matching any case, should come back empty afterwards. A manual check should show the single-row removal prompt reading "Esta é a única linha da ficha técnica".